The warnings written while reading the node info INI file report the wrong line number. The count starts at zero and never advances past comment lines, so it no longer matches the file. Users need warnings that point at the actual offending line so they can find and fix it.

Right now the loop over the lines read by File.ReadAllLines increments lineNumber only at the bottom of the body. A comment line, one starting with ";" or "//", hits `continue` before that point, so it is never counted. The first line is reported as 0, and every comment pushes later lines further off. The warning that formats `tmp`, `lineNumber` and `iniFileFullPath` therefore points at the wrong place. Incrementing at the top of the loop, before any `continue`, fixes both faults: counting becomes 1-based and covers every line, including comments and any other early exits. Bumping the counter inside each `continue` branch would also work, but it is fragile if more skip paths are added later.

Blank lines probably fall through to the same increment, so they count too. A test should feed a file with leading comments and a bad entry on a known line, then check that the warning quotes that 1-based number.